The chart toolbar has "Save Layout/Template" and "Load Chart" menu items, but clicking them does nothing. Users want to save the active chart, meaning its instrument, interval, studies and drawings, to a file, and later reopen that exact chart from the file.

Today mnuSaveTmplt and mnuLoadChart exist in the designer with captions, but they have no Click handlers and they are not in the mnumore dropdown. This form has Utils.SaveDialog and Utils.OpenDialog for picking files. The chart control is the right place for the file format because it holds m_StreamingSymbol, m_Periodicity and StockChartX1. So I'm adding SaveChartFile on the instance and a static LoadChartFile to ctlChart. The form handlers stay thin. Save returns early when m_ActiveChart is null, and both handlers do nothing when the dialog returns an empty string.

Loading goes through the existing CreateNewChart path after setting JumboPeriodicity. That path may decline to create a chart, so I compare the active chart before and after and stop if it has not changed. The wiring belongs in the designer: I subscribe both Click events and add both items to mnumore. A test should save a chart and reload the file. The new chart should come back with the same symbol and interval, plus the same studies and drawings.